The shop screen hard-codes the diamond prices it deducts: 60 and 100 for the two coin packs and 66 for the wooden chest. The same amounts already exist as named price constants, and the affordability checks use those. If someone retunes a price, the checks and the deductions can silently drift apart, and players get charged an amount different from the one advertised. The crystal chest cooldown code is also harder to read than it should be, because of a vague variable name and a needless cast. Purchases should always charge exactly the configured price, with no change in behaviour today.

In the purchase handler, the second coin pack calls `ManagerController.changeDiamon(-60)` and the third calls `changeDiamon( -100)`. Each has a comment saying the figure must match `COIN2_COUNT` or `COIN3_COUNT`. The wooden chest branch checks `GameData.player_data.Data.Diamonds > WOOD_COUNT` but then deducts a literal `-66`. The comments are doing the job the constants should do. The cause is duplication: the price lives in two places, and only a comment links them. I'll deduct the constants directly and drop the "keep in step" comments, since nothing is left to keep in step. Another option is to leave the literals and strengthen the comments. That still relies on people noticing, so I'm not taking it.

The wooden chest condition stays strictly greater than `WOOD_COUNT`. Holding exactly that many diamonds is still not enough, as its comment says. I'm not touching that comparison, only the amount deducted. Values today are unchanged, assuming the constants really equal 60, 100 and 66 as the comments claim. I should confirm those definitions before relying on that, because any mismatch would change what players pay.

The crystal cooldown code stores an absolute end timestamp in `PlayerPrefs` under "crystal_time". On load it subtracts `Util.getTimeS()`. A positive remainder becomes `ShoppingModel.Instance.Crystal_time`, and a past end time means the chest is available. The local holding that timestamp is called `otherTime`, which hides its meaning. Renaming it to `endTime` in both the save and the load path makes the two read as a pair. In `CrystalTimeDown` the value passed to `Util.formatTime` is cast to int. `Crystal_time` is probably already an int, since it is assigned `(int)cha` and an int literal, so the cast adds nothing and can go. Casts are being dropped in the same spirit elsewhere, for the soldier quality index and the red-packet float.

A test should pin down a few things. Buying each coin pack lowers diamonds by exactly `COIN2_COUNT` or `COIN3_COUNT` and grants the listed coins. Buying the wooden chest lowers diamonds by `WOOD_COUNT`. A player holding exactly `WOOD_COUNT` diamonds is refused. For the cooldown, a stored end time in the future restores the remaining seconds, and one in the past leaves the chest available. A freshly started cooldown saves an end time one day ahead, 86400 seconds.